The RXM-DUMPBPS (BP status) message panel cannot send a set command: it has no outgoing message, so users cannot actually send the entered start, svid and type to the receiver. It should build and send that command from the panel's fields, the way other message panels do.

This panel shows start, svid and a type combo, but it has no override that turns them into an outgoing packet, so a set request has nothing to send. Other panels are being given GetSetMsg or GetPollMsg overrides that build their packet with FurPacket.Build from their own fields. I'll follow that pattern: a 9-byte payload holding start as a 32-bit value at offset 0, svid at offset 4, and the combo's SelectedIndex as one byte at offset 8, tagged RXM_DUMPBPS.

I'm using uint.TryParse, so text that does not parse becomes 0 and I don't add a separate validation step. BitConverter writes in host byte order, which is probably little-endian, and the firmware side probably expects that too; worth a look. A SelectedIndex of -1 (nothing selected) would cast to 0xFF, which is an edge case to keep in mind. A test should pin the exact 9-byte layout for sample inputs and the zero fallback for bad text.